The model controller's service interfaces sit in one flat namespace, which mixes per-entity services with setters only the persistence manager should touch. I want them grouped by entity, with the persistence-only operations split off, so the public service API is clearer and harder to misuse.

The service provider builds the concrete services objects itself. In the application-process and target-machine getters it calls CheckVpuReadOnly and then returns `new ApplicationProcessServices(...)` or `new TargetMachineServices(...)` with the cast entity and CurrentTransaction. Otherwise it submits a FailedToGetService message. Once the services move into per-entity namespaces named ApplicationProcessServices and TargetMachineServices, each namespace has the same name as the class inside it. The unqualified name then probably binds to the namespace, and the `new` expression stops compiling.

I'll qualify each constructor call as Namespace.Class. I prefer this to renaming the namespaces, because the new interface files already use those names, and to a using alias, which would hide where the type lives. Other places that construct these classes probably need the same qualification, and I still need to check them. The concrete classes probably also have to implement the persistence-only interfaces, since the persistence manager will cast to them. A test should pin three things: the getters still return working services for a writable VPU, the read-only check still applies, and the failure path still submits FailedToGetService.